The test fixture that sets up fake FS9 and FSX installs writes the install paths into the registry, under HKLM for FS9 and HKCU for FSX, but never puts them back. After a test run, a developer's machine is left pointing at a temp folder that has already been deleted, and any real sim path that was registered before is lost. Tearing down the fixture should leave both registry values exactly as they were before it was created. If a value existed, it gets its old content back. If it did not exist, it is gone again.

Today the `Sim` constructor builds package folders under a unique temp `Root`, calls `Register` with the FS9 and FSX roots, and sets `XDG_CONFIG_HOME`. `Register` goes through `Set` to write `sim_folder_path` under `Fs9Key` in `Registry.LocalMachine` and `SimPath` under `FsxKey` in `Registry.CurrentUser`. `Dispose` closes any open forms and deletes `Root`, but it leaves the registry alone. Both values therefore keep pointing at a path that no longer exists, and whatever the machine held before is overwritten for good. On a machine with a real BAe 146 install, running the tests quietly breaks the app's install detection.

My fix is to snapshot the two values in the constructor before `Register` runs, store them in a readonly field, and hand them back to `Register` at the end of `Dispose`. Reusing `Register` and `Set` means I don't need a second restore path. `Set` already has a branch for a null value, which is probably where it deletes the value, so "was absent" maps naturally onto null. To read the values I need a small static helper next to `Set`. It opens the subkey read-only and returns the value as a string. If the key is missing, `OpenSubKey` returns null, and the null-conditional turns that into a null result as well. The snapshot has to be taken before `Register`, not at the top of `Dispose`, or I would only capture my own temp paths. Restoring after `Directory.Delete` is fine because the two steps don't depend on each other. One thing this does not cover is a stored value that is not a string: the cast would throw. For these path values that seems unlikely.

A test should construct and dispose a `Sim`, then check that both registry values match what they were beforehand. It should cover a value that was present and one that was absent, and in the absent case confirm the value is removed rather than left as an empty string.